Quotation screens decide single- versus multi-asset mode by reading a config parameter named QUOTATION_MULTI_ASSET. The setting is actually kept in config_parameters under the name MULTI_ASSET, so multi-asset quotations never turn on. The lookup needs to read the real setting, still falling back to "N" when it is absent.

ReadMultiAssetConfiguration runs a scalar query against config_parameters filtered on parameter_nme = 'QUOTATION_MULTI_ASSET'. It wraps the value in coalesce(max(parameter_value), 'N'), so a missing row gives "N". Because the real setting lives under MULTI_ASSET, the method probably always returns "N". The fix is only the key in the where clause, plus the doc comment so it names MULTI_ASSET and states the "N" default. I am keeping the coalesce/max form because it handles the no-row case without null checks in the caller.

The tests have to follow. The quotation-number test inserts and deletes a QUOTATION_MULTI_ASSET row and checks "N" then "Y". It should stop managing that row and expect "Y" from the shared MULTI_ASSET value in the fixture. The other test asserting "T" should expect "Y". That fixture data probably needs a check so both tests agree on one seeded value.